In ScreenCamera, the local variable that wraps Java's android.os.Environment class is called activityClass in two places. The name is misleading: the class is not an Activity, so anyone reading or extending the storage-path lookup could easily confuse it. The variable should be named for what it holds, with behavior left exactly as it is.

The code has two places that look up the external storage path. One is near the top of the method that stores the orientation. The other is the directory check, which starts from a default of "/storage/emulated/0". Both open an AndroidJavaClass for "android.os.Environment" in a using block, call getExternalStorageDirectory statically, and read getPath from the result. The wrapper is named activityClass, which suggests an Activity or UnityPlayer class. That is probably a leftover from a pattern where activity classes are fetched this way, and it makes the code harder to follow when real activity lookups sit nearby.

I'll rename it environmentClass in both blocks, including its use in the CallStatic line, so each block stays internally consistent. Since the variable is scoped to its using block, no other code refers to it and nothing else needs to change. The names externStrageDirectory and externStrageDirectoryPath are also misspelled. I'm leaving them alone to keep this rename narrow. There is no behavior to test beyond confirming the project still compiles and the storage path resolves as before.